When an event ends, its leftover items, such as leaderboard points, are not cleaned up the way the Connect4 event's end does it. Ending an event should remove them and pay at least the event's minimum cleanup coin amount, so players are always compensated.

Today InitiateCleanUp walks the cleanable items, adds up coins and marks cleaned. If coins is positive, it credits the soft currency under "cleanup". No floor exists, so a cleanup whose items are worth little or nothing pays little or nothing. The event end state wants to guarantee MinCleanUpCoinsAmount. The simplest fit is an optional trailing minCoins parameter, defaulting to 0, so existing callers behave as before. After the loop I clamp coins up to minCoins, but only when something was actually cleaned and sellForCoins is true. An empty cleanup must not pay, and a non-selling cleanup must stay free.

EventV2EndState then calls this from DoEntering with the event's CleanupDialog, guarding against a null ProtoEventV2. The leaderboard end test should check that lb_points drops to 0. It should also check that the coin balance grows by the tier payouts plus the minimum.